A scene file that ends early currently gets cached as an empty scene. Any later effect that uses the file then fails with an unclear crash, and that failure repeats every time. What is wanted is an immediate error that names the file and says it holds no complete scene.

A second problem: when several effects share one scene file, each effect's axis, normals, lights and grid display settings are overridden by whichever effect initialised last. Each effect should draw with its own settings.

Right now the initialisation path calls `ld.Load(fn)` and caches the result with `Manager<Scene3d>.Add` even when it is null, which is what a short file produces. It then writes `ShowAxis`, `ShowNormals`, `ShowLights` and `ShowGrid` onto `scene3d`, so a null scene throws there. The cache entry stays poisoned for the next user. I'll check for null right after loading and throw an `Error` that says the file holds no complete scene, before anything is cached. That way a later attempt reloads the file instead of finding a bad entry.

The Show flags live on the shared cached object, so setting them once at init means the last effect wins. `Draw` already applies `FrameCount` and `StartFrame` per effect just before rendering. The Show flags belong next to those, which keeps each effect's settings in force while it draws. Tests should pin down two things: a truncated file raises the named error and is not cached, and two effects on one file each keep their own flags.